The product line, product type and product combo boxes should start on their "not set" entry (ID 0) after loading. Today they seem not to land on it and may show no selection. Users should see a clear initial choice.

Each init routine binds its table with ValueMember "ID" and then assigns SelectedValue = 0. That literal is a boxed Int32. The ID column is probably Int64, and SelectedID elsewhere yields a long. A boxed int does not equal a boxed long, so the combo likely finds no matching item and is left at index -1 instead of the "not set" row. Later code that reads the selection would then see nothing chosen rather than 0. Assigning 0L matches the column type exactly. Rewriting the lookup or casting column values would be heavier for the same result.

The same three assignments exist in another form, so both places need the identical fix. I still need to check that every one of these tables actually has a 0 row and that ID is Int64 everywhere. A test should load each combo and assert that SelectedIndex is not -1 and that SelectedValue equals 0L.